Pollution builds up on tiles, but it has no effect on the buildings standing in it. A building marked as affected by pollution still works at full efficiency however polluted its tile is. Its efficiency should drop as its tile's pollution rises and recover as the pollution fades, so that placing polluters next to other buildings has a real cost.

Today efficiencyMultiplier in BuildingEfficiency returns 1 when the building has no owner or the owner has no tech tree. Otherwise it returns 1 plus bonusPerUnlock for each researched unlock. Pollution never enters into it. BuildingPollutionEffect now exposes a multiplier, which is 1 minus the pollution of the building's tile. The clean fix is to multiply that into the result. I look the component up lazily through a LazyComponentRef, so the lookup is not repeated on every read. Buildings without the component fall back to 1, so they behave as before. The early return for a missing owner or tech tree must also return the pollution factor rather than 1, or ownerless buildings would stay immune. I multiply rather than subtract, so research bonuses scale with the pollution penalty.

A test should place a factory within reach of a harvester and let the factory run. It should then check that the harvester's Efficiency query value is the floor of (1 − pollution) as a percentage. Once the factory stops, it should check that the value climbs back as the tile's pollution fades day by day.